In the shape editor, the hit test over selected drawing objects answers the wrong question. Interaction code needs to know whether the pointer is on a selected object's rotation handle, or on the move handle drawn below a small shape. Today it reports adjust handles or selection handles instead. Rotating a shape, and grabbing the move handle of a small shape, should start from the correct handle, including for selected children inside groups and charts. The editor must also follow the renamed chart-sheet worksheet type and check box interaction type used elsewhere, so it keeps building.

Today `HitTestDrawingObject` walks the selected drawing objects and, for each, calls `HitTestNested` with a flag named `adjustHandles`. When the flag is set, `HitTestNested` asks `resolver.HitTester.HitTestAdjustHandles` whether the point is on one of the geometry's adjust handles. Otherwise it asks `HitTestSelectionHandles`. It then recurses into selected children of a composite shape, using the rectangle the parent computes with `CalculateRect`. The callers that use this method want something else: the rotation handle above a shape, and the move handle below a small one. These are the handles that start a rotation or a move, and the current tests never look at them.

The painters on `ShapeResolver` now own both the drawing and the location of those handles. `FramePainter` already knows the rotation stem length, the knob radius, the move handle offset and the small-shape limit. I will route the test through `resolver.FramePainter.HitTestRotationHandle`, or through `IsNearMoveHandle` when the caller asks about the move handle. The alternative is keeping the old `HitTester` calls and adding rotation and move checks beside them. That would mean two sources of handle geometry that can drift apart from what is painted. I rename the flag to `moveHandle` so the call sites say what they test, and I document the method's result. The recursion stays the same: it still tests the object's own handle first, then its selected children in the parent-computed rectangle, with the same `ownerScale` and `zoom` passed through.

There are some edge cases. The move handle only exists below small shapes, so `IsNearMoveHandle` must give nothing for larger ones. I expect the painter to enforce that, and I should confirm it uses the same scale I pass. Locked shapes on a sheet that does not allow object editing should not be hit. The frame painter has an editability check for this, but I still need to look at whether the hit-test path applies it or whether the body of `HitTestDrawingObject` filters such objects first. Right-to-left layout is handled before bounds reach this method, through `GetShapeBounds`, and I am not changing that.

The `WorksheetType` member for chart sheets is now `ChartSheet` rather than `Chart`. Every comparison in this file has to follow: the freeform ownership path, the right-to-left guards around chart containers and boundary rectangles, the anchor computation that uses row and column 0 on a chart sheet, the offset sign flip, and `BeginShapeDrag`. Another part of the same partial class makes the same rename in its crop code. The check box target used by the interaction lookup is now `CheckBoxInteraction.Instance`. Both renames are mechanical, and the chart-sheet logic keeps the same meaning.

I should also search for other callers of `HitTestDrawingObject` that pass the old named argument `adjustHandles`. A named argument would stop compiling. A positional one would compile but silently change meaning, so each caller needs a look to confirm it really wants the move handle when it passes true.

Tests should pin down a few cases:
- A point on the rotation knob of a selected shape returns that shape.
- The same point with `moveHandle` set returns null.
- A point just below a small shape, with `moveHandle` set, returns it.
- The same kind of point below a large shape returns null.
- A point on a resize corner now returns null from this method.
- A selected child inside a group is found through the nested rectangle.
- On a chart sheet, the right-to-left branches stay skipped.